In the customer form, the cancel and submit buttons swap their background images each time the mouse moves over them or leaves them. The mode label also gets a new image whenever the form's action mode is set. The old bitmaps are never released, so GDI handles and memory keep growing the longer the form is used. Hovering or switching modes should stop leaking resources.

Right now BtnCancleMouseMove, BtnCancleMouseLeave, BtnSubmitMouseMove and BtnSubmitMouseLeave each assign a fresh Bitmap loaded from Application.StartupPath plus the images folder. MouseMove fires continuously while the pointer is over a button, so a new bitmap is built on every move event. The previous BackgroundImage is simply dropped and waits on the finalizer while holding a GDI handle. setActModo does the same with lblactModo.Image, assigning a new image per case of act. The simplest fix that keeps the current structure is to dispose the existing image before assigning the new one, guarded by a null check. I'm applying the same guard in the sibling form's setActModo so both stay consistent.

Caching the on and off bitmaps once would also stop the churn on MouseMove, and that is probably better long-term. But disposing before reassigning is the smallest change that stops the leak. One edge case needs a look: these images must not be shared elsewhere, such as the designer resources or another control, or disposing one would break the other. A test should hover repeatedly and check that the GDI object count stays flat.